When the PDA synchronization handshake fails, either because the socket cannot be set up or because the desktop does not answer HelloDSK, or when closing the connection throws, the half-open socket stays around. The next Connect() then sees an existing socket, skips the handshake, and reports Connected on a broken link. Any failed connect or close should leave the synchronizer clean, so that a retry performs a real handshake.

Today Connect() skips the handshake whenever a socket already exists and just sets the state to Connected. If the handshake fails partway, it throws a SynchonizationException but keeps whatever socket it built. The next attempt therefore trusts that socket without any HelloPDA/HelloDSK exchange. The close path has the same problem: when an exception is caught while getting GoodByeDSK, it throws without clearing anything. My fix is to call Reset() right before each of those throws, so the existing-socket shortcut only ever sees a socket that completed a handshake. I am leaving the shortcut in place. Taking it out would change the documented behaviour for callers that legitimately reuse a connected socket.

In the synchronizer thread, the Reset() that ran after disconnect moves down to run after the tables are committed and operationFinished has fired. The failure rethrow there now uses currentSyncUID, because the synchronizer may not have been built yet when it fails. I still need to check that Reset() does not throw on a socket that is null or only partly open. Tests should cover three cases: a handshake answered with something other than HelloDSK is followed by a retry that sends HelloPDA again; a socket failure during the handshake behaves the same way; and a failure while closing leaves no socket behind.